The read-only properties on the CommLayer message and result classes all copy their backing field into a local variable and then return that local. Examples are the query, error and device-info types that expose IP address, FDA address, node and link IDs, device ID and PD tag. Every getter repeats this two-step pattern, which adds noise and makes the classes harder to read and review. The getters should return their fields directly and behave exactly as they do today. The selector list getter should still give callers their own copy of the list.

Each getter in this class stores its field in a local and then returns it. Examples are IpAddress returning _ipAddress, the FDA address returning _fdaAddress, and the query type returning _queryType, along with the node ID, link ID, VFD reference, object index, OD version, device ID, PD tag and duplicate detection state. The local never does anything. It adds no validation, conversion or locking. It is plain boilerplate, so I can replace each body with a single return of the field without changing behaviour.

I could go further and turn these into expression-bodied members or auto-properties. An auto-property would mean removing the private fields. I don't know what else in the class assigns them directly, possibly constructors or parse routines, so that change would spread further than a cleanup should. Keeping the get blocks and returning the field directly leaves the fields, accessibility and public surface untouched. It is also easy to check by eye. The same pattern appears in the sibling CommLayer classes, such as the ones with state, device type, error class and additional description. I'm applying the same edit there so the style stays consistent. The remaining files still need a look for any leftover instances.

The one getter that needs care is the selectors property. It builds a new List<ushort> from _selectors, and that copy matters, because callers must not be able to change the internal list. I keep the copy and only drop the temporary variable, so each call still returns a fresh list. A test should check that values round-trip unchanged through each property. It should also check that changing the list returned from the selectors property leaves a second read unaffected.